In the Wuxun bag pad, the code that decides whether to show an up or down arrow on a bag item stores the comparison result in a local called `num`. Nothing about that name says what the value means. A reader has to follow it back to `is_better_equip_BagPad` and then rely on the nearby comment to learn that 1, -1 and 0 mean better, worse and hide. The same pattern appears in two places. The local should have a name that states its meaning, so the arrow logic reads on its own. Behaviour must stay exactly as it is.

In two places in `pad_Wuxun`, the code checks that a bag item has an `upSprite`, that it is type 3 via `tp`, that it has a `conf` entry, and that it passes `checks.is_attchk_bagPad`. It then calls `PlayerManager.bagPacks.is_better_equip_BagPad` and keeps the result in an `int` named `num`. A value of 1 sets the sprite to "向上箭头" and shows it. A value of -1 sets "向下箭头" and shows it. A value of 0 hides the sprite. Any other value leaves the sprite alone. The first block has a comment explaining these values. The second block, inside the per-item setup that also assigns `ActionOnClick = OnClickItem`, has no comment, so the bare name `num` tells the reader nothing there.

The fix is to rename the local to `better` in both blocks, so that `better == 1`, `better == -1` and `better == 0` read as statements about the equipment comparison. I considered named constants or an enum for the three values. That would mean touching the return type or callers of `is_better_equip_BagPad`, which is outside this file and more than readability requires. Merging the two blocks into a shared helper would also cut duplication. It changes the structure, though, and the two call sites use different item variables (`bagItem` and `bi`), so I am keeping this to a rename.

Each `num` is declared inside its own `if` body, so the two renamed locals cannot clash with each other. I still need to check that no other local or field named `better` is in scope at either site, since C# rejects a local that shadows another local in an enclosing scope. The comparisons, sprite names and the branch structure, including leaving the sprite untouched for unexpected values, stay exactly the same.

The behaviour should be identical, so a test would pin down the existing mapping from the comparison result to the arrow. It would check that a result of 1 shows "向上箭头", that -1 shows "向下箭头", and that 0 hides the sprite. It would also check that any other value leaves the sprite's active state and name unchanged, at both call sites.